On the Transfer page, pausing, resuming or cancelling a folder download only acts on files already queued. A folder that is still being expanded in the background keeps adding new files afterward. Folder-level actions on that page should also reach this expansion, so the user's choice sticks.

Right now MainDetailFactory builds TransferViewModel with only the deferred download and upload facades. The page can act on engine tasks but has no link to the folder-expansion orchestrator. The app creates that orchestrator lazily as webDownloadFolders (a TransferFolderOrchestrator over the API client and the download engine) and uses it when downloading from the web. A folder being expanded there is out of reach of the page's stop, resume and cancel. The fix is an optional ITransferFolderOrchestrator property, TransferFolders, on AppServices. App assigns it a deferred wrapper around the same lazy orchestrator, and I pass it to the view model as the named folders argument. Reusing that instance matters. A second orchestrator would not know which expansions the first one already has running.

The property is nullable and the argument is named, so TransferViewModel probably treats folders as optional. It has to behave when nothing is injected, for example in tests or if App has not assigned it yet. The view model still needs to route its folder actions through it. Tests should check that cancelling or pausing a folder while it is expanding reaches the orchestrator, and that a missing orchestrator causes no failure.